In the give-flowers panel, every flower entry after the first is created with the same object name, "1": the medium and big flowers and the three Valentine flowers. Their names cannot tell them apart, so anything that finds or orders the entries by name, such as a UI grid or a scripted client run picking a flower, cannot reliably reach a given flower. Sending a Valentine rose by picking its entry should send that rose's flower id. Each entry should have its own name matching its place in the list.

The panel builds its list by instantiating `m_FlowerItem` under `m_ItemRoot` once per flower kind through `AssetManager.InstantiateObjToParent`, passing a name as the third argument. For `obj2` through `obj6` (medium, big, and the three Valentine flowers, each counted with `GetItemCountByDataId`), that name is always `1.ToString()`. The first entry is set up above these lines and is probably also named "1", though I should check. The result is several siblings with the same name under one parent.

That is likely the cause of the trouble. A grid that sorts children by name gives no stable order among identical names. Any lookup by path, such as a `Transform.Find` on "1" or a scripted run addressing an entry under the root, lands on whichever sibling comes first, not on the flower intended. The Valentine scenario needs to send a specific flower (`flowerdataid=22203` with a send count of 1). If that flower's entry can't be addressed, the run may send the wrong id or pick the first entry every time. The `1` looks like a copy-paste that was never updated as the blocks were duplicated.

I'll name each entry by its position: 2 for medium, 3 for big, and 4, 5, 6 for the Valentine small, medium and big. This keeps the scheme the first entry already seems to use. I'm not naming them by item data id: numeric positions match how other grids in the project appear to be addressed (the Valentine rank list is reached as `List/Grid/1/...`), and they keep the display order the blocks already create. The rest of each block — getting `GiveFlowersItem`, setting it up with its count — stays as it is.

Before finishing I need to check two things. First, that nothing else searches for these children by the literal name "1" and depended on hitting the first match. Second, that the panel clears `m_ItemRoot` before rebuilding, so a reopen doesn't leave old "2"–"6" siblings next to new ones; I haven't confirmed that. Entries are made even when a count is zero, so names stay fixed whatever the backpack holds. The test should drive a Valentine run that opens the flower panel and picks a Valentine rose by its entry. It should then assert that the server receives `CG_SEND_FLOWER` with `flowerdataid=22203` and `flowerSendCount=1`, which shows the chosen entry maps to the right flower.